The base list of TransformAnimatorSystem also names the base interfaces that IExplicitFixedUpdateHandler and IExplicitUpdateHandler probably already inherit, which makes the class header noisy. In the same area, the summary about taking a Nullable by ref sits on InvalidateHandoversForNextFrame, a method with no parameters, instead of on SetHandoverPosition. Both should be tidied so the declaration and the docs say what the code actually does.

TransformAnimatorSystem declares four interfaces: IExplicitFixedUpdateHandler, IExplicitUpdateHandlerBase, IUpdateHandlerBase and IExplicitUpdateHandler. IExplicitUpdateHandlerBase and IUpdateHandlerBase are probably inherited through IExplicitUpdateHandler or IExplicitFixedUpdateHandler, so listing them again is redundant. I will keep only the two leaf interfaces. Before I drop the other two, I still need to check the interface definitions to confirm they really are ancestors, so the set of implemented interfaces does not change. Any explicit implementations written against the base interfaces should also keep compiling, since implementing a derived interface includes its bases.

The XML summary saying a Nullable is taken by ref, so the caller's value is passed without copying the struct, sits above InvalidateHandoversForNextFrame. That method takes no parameters and only clears the three m_hasValid*Handover flags. The comment clearly belongs to SetHandoverPosition, which takes ref Nullable<PositionModification>, so I will move it there. Neither change affects behaviour, so no new test is needed. A successful build and the existing tests are enough.